The group administrator project does not build: the loops that fill the group-name and host-group-name template combo boxes, and the form's feature and server list boxes, name a row type the compiler cannot resolve unambiguously. It needs to compile so the form can run and be tested.

These loops walk ds.Tables[0].Rows and add each row's GroupName, or HostGroupName for host groups, to templateComboBox after a leading "None" entry. The bare DataRow in the foreach is probably ambiguous because the file imports both System.Data and the Xceed.Grid namespace, and Xceed's grid likely has its own DataRow type. That needs a quick check. The rows here come from a DataSet, so the intended type is plainly System.Data.DataRow.

I could add a using alias at the top of each file, but writing System.Data.DataRow in full at each loop is narrower. It keeps any real Xceed grid row code in these files resolving as it does now. The other form's four list-box loops need the same fix. I am changing the type only: the item text and the "None" first choice stay the same. A test should pin down that the combo boxes still list "None" followed by the group names.